Dialogs can only get a parent window when the caller passes one in, so a caller with no window reference gets an unowned dialog. That dialog can drop behind the app or lose its place. Callers should be able to ask for the dialog to be parented automatically to the application's current window.

Today DialogWindow has a parameterless constructor and one that takes an explicit owner and assigns Owner. A caller with no Window reference at hand can't parent the dialog at all. I'll add a constructor overload that takes an OwnerType. When it is Self, the dialog resolves its own owner. It prefers the active window in Application.Current.Windows, skipping itself, and falls back to MainWindow only if that is visible and not this dialog. An enum rather than a bool leaves room for other owner policies later. I still need to check how OwnerType is defined elsewhere.

For edge cases, there may be no Application (hosted or test scenarios), or the call may come off the UI thread. In both I return null rather than throw, which leaves the dialog unowned. Assigning an invisible MainWindow as Owner throws, hence the IsVisible check. Tests should cover choosing the active window, the visible-MainWindow fallback, and the null cases.